When results are sorted per department (Sortering is Avdeling), the department subtotal for the last row depends on whatever value was left over from earlier rows. With a single-row result, for example, the last department can get an extra subtotal inside the loop on top of the closing subtotal. Each department should get exactly one subtotal, however many rows there are.

In the Avdeling branch, currentDepartmentNo is taken from the next row, _resultsListe[i + 1]. On the last row there is no next row, so the variable simply keeps its previous value. With two or more rows that value happens to be right, because the previous iteration already read the last row's department. With only one row, though, it still holds whatever it held before the loop, probably an initial value. It can then differ from cargo.DepartmentNo, which writes a subtotal and resets the counters here before the closing subtotal runs. The comment's claim that it "stays 20" rests on that accident.

I'll give the missing case an else that sets currentDepartmentNo to cargo.DepartmentNo, so the last row never triggers an in-loop subtotal. I'll also change the comment to say the value is set, not kept. I'm keeping the look-ahead design itself and its need for ordered input. A test should cover a single-row result, a one-department result and the 10, 10, 20 case, and check one subtotal per department.